The editor screen controller's private field for its file browser is misspelled as `_fileBrowserControler`. The typo shows up wherever the editor talks to the browser. The UI tests also reach that field by name, so they repeat the typo. The field should be spelled correctly everywhere, and the tests should keep finding the browser.

`PEREditorScreenController` keeps its `FileBrowserViewController` in a field named `_fileBrowserControler`. `InitBottomPanel` creates it there and pins its view into `bottomPanelFileBrowser`. The save path calls `setLastSelectedImagePath` and `RefreshFilesList` on it, and opening a file calls `setSelectedFile` on it. I am renaming the field to `_fileBrowserController` and updating each of those uses. The compiler will catch any use I miss inside the class.

The test fixture is the fragile part. Its `Browser` property gets the field through `App.Get<FileBrowserViewController>(Editor, "_fileBrowserControler")`, which is a string lookup, so no build error will flag it. If I leave it alone, the lookup probably fails at runtime, and every test that goes through `Browser`, `BrowserButton`, `PathField` or `Listed` breaks. I will change that string to the new name. I also need to search the project for other string references to the old spelling. The existing browser tests are the check here: they should still resolve the controller and list files as before.